Tapping the switch wired to the Tzypa girl works only once. Later taps no longer hide her or bring her back. Each tap should alternate between showing and hiding her, and she should stay in the scene as an active object the whole time.

In the girl's activatable, Activate and Deactivate enable or disable the girl's colliders, meshes and projectors. Neither method touches _isActive, so that flag never follows what the player sees. TapActivating probably asks the activatable whether it is active to pick the next call. If so, it keeps getting the same stale answer and repeats the same call, so the toggle sticks after the first tap. I want to set _isActive inside both methods. I prefer this to deriving the state from a collider's enabled flag, because any of those lists could be empty and the flag is the single place callers read. The visibility work itself stays as it is. Nothing here turns the GameObject off; only components are switched.

The test needs a girl built with a BoxCollider and a SkinnedMeshRenderer on a child named "Mesh". I create her inactive, add the component, then activate her, so her renderers and colliders exist before it starts up. A switch with a TapActivating pointing at her goes at another position. After a short run, three taps should give shown, hidden, shown, read as collider and mesh both enabled. After every tap, girl.activeSelf should stay true.